Amount fields in the invoice form accept text that the form then fails to parse: a leading minus sign, or spaces before or after the number. This blocks negative amounts and can break calculations. Parsing should accept everything the input check accepts, consistently.

The form captures the current culture's NumberFormat once and parses amounts with only AllowDecimalPoint and AllowThousands. Under those styles, "-5" or " 3 " fail to parse. The input checks, however, probably call decimal.TryParse with its default styles and the current culture. That default is NumberStyles.Number, which allows a sign and spaces before or after the number. So text can pass the check and then fail, or be handled differently, when it is parsed for real. I will set numberStyles to NumberStyles.Number so both steps agree.

I could instead tighten the TryParse calls to the narrow styles. That would still block negative amounts, and spaces a user types by accident would give an error. A currency symbol stays rejected in both steps. The item and discount controls build the same narrow styles and need the same fix. Tests should enter " 3 " as an item quantity and " 10" as a discount percentage and check that the totals stay the same.